In production receipt entry, if I type a quantity on the Miktar tab, switch to the Lotlar tab and come back, the quantity fields are no longer what I entered. The entered quantities should stay as typed, so the pallet is booked with them.

In the receipt view, the edtMiktar2 and edtMiktar entries bind Text to the "EdtMiktar2" and "EdtMiktar" paths. The view model, however, reads and writes these controls' Text directly. The test, for example, sets and checks vm.edtMiktar2.Text, and edtMiktar_Enter works from the controls. So there are two sources for the same value. When the Miktar tab is shown again, the binding probably pushes the bound property back into the control. That property isn't kept in step with what the user typed, so the entry gets overwritten. I'll remove the two Text bindings so the control stays the only source. The other option is to keep the bindings and update the properties everywhere the controls change, which spreads two-way sync across many handlers for no gain. I still need to check that nothing else reads the EdtMiktar or EdtMiktar2 properties, since they probably become unused.

The test should follow the real flow. After entering "40" in edtMiktar2, tap tab 5 (Lotlar), then tap tab 4 to return, and carry on with the address and floor. It should still end with the "P0001000001 palet girişi yapıldı." message, showing the quantities survived the tab switch.